The 8087 instruction test methods TestesInstrucoesAritmeticas and TestesInstrucoesArmazenamento each declare a local string list named test that is never used. It adds noise and compiler warnings. Part of a wider cleanup of dead locals, with no change in test behaviour.

Both test methods open by creating a List<string> called test. After that they initialise the virtual machine through VM.Inst().InitMaquinaVirtual() and run their assertions, and nothing ever reads or writes test. It is probably left over from an earlier draft of the tests. The compiler flags it as an unused variable, and a reader may wonder whether output was meant to be collected into it. The fix is simply to delete the declaration. There is no logic to move and no reason to wire the list into anything. The blank line left at the top of TestesInstrucoesArmazenamento can stay.

This is part of a sweep of other dead assignments: a never-read numeroCaracteres, a duplicated seletor read, a shadowing local valor, an unused words1, and an unused macroLoaded binding whose constructor call still has to run. In this file nothing else should change. The existing assertions are the check: they should give the same results as before, and the build should no longer warn about test.